The color legend breaks when a result field's minimum and maximum are both zero. The order-of-magnitude estimate for the tick spacing becomes meaningless, so tick generation goes wrong. Separately, the legend image's transparent-color handling looks inverted when the image is added to the image set. An all-zero field should still show a sensible legend, and images should be registered under the correct branch.

When isoLevels is null, the legend code works out significant as the floor of log10 of the larger absolute value of colorTable.m_minValue and m_maxValue. If both are zero, Log10(0) is negative infinity. Math.Floor keeps it infinite, and casting that to int gives an undefined, implementation-dependent value. The tick intervals from ticksIntervals are then scaled by that power, which probably gives absurd or no ticks. I'll compute the larger absolute value once into a local and use a magnitude of 0 when it is exactly zero. That falls back to unit scale, which suits a flat zero field. Tiny nonzero values still go through Log10 unchanged, and so does NaN. A test should pin that min = max = 0 yields significant 0 and finite ticks.

Later, in the bitmap-to-IPictureDisp path, imageSet.Add(1, ipd) runs when transparentColor is not null. That reads backwards: the branch that adds the image without transparency should run only when no transparent color is given. So I'll flip the condition to == null. The else branch still needs a look to confirm it handles the transparent case.